Sending an update packet sometimes looks like it timed out even though the device answered. The reply can arrive and be stored before the wait loop starts, and the code then throws it away. The send-and-wait should always see the device's reply, in the tool and in its tests.

Right now the test calls SenderPackToUsart with CI_UpdataMC and only then sets mUsbCommunication.UpdateRecData to null. After that it polls up to 10 times with a 100 ms sleep, waiting for the field to become non-null. If the receive side fills UpdateRecData quickly, even before the clearing line runs, the real reply gets erased. The poll then times out and the run fails at random. The cause is the order of those two steps. The fix is to clear the field first and then send, so that anything arriving after the clear counts as the reply. The matching loop in the main tool has the same ordering, with a clear inside the do block after the send, and it needs the same reordering.

I could add locking or a response event instead, but the polling design only needs the clear to happen before the send. A test should pin down that a reply delivered immediately, even in the middle of the send, is still observed.